When a character's face or whole-body texture is already loaded earlier by another path, the character texture manager never records that character ID. Its lookups then fail to find a texture that is actually in memory, so the portrait or body image is missing. Textures that are already loaded should still be findable by ID.

Right now the method builds the face name as "cha_2d_face_{cid:D5}" and the body name as "cha_2d_whole_{cid:D5}". For each one it asks _pAssetBundleManager.GetObject whether the texture is already present. Only when that returns null does it issue a LoadRequest and add a CharaTexData to _faceData or _bodyData. So if something else already loaded the texture, the ID never goes into the list. The getters probably resolve textures through those lists, which means they miss the texture even though it is in memory. The comment above the check even describes the list behaviour the wrong way around.

The fix is to keep the GetObject check around the LoadRequest alone and append the CharaTexData unconditionally, for both face and body. The comment needs rewording to match. I'm not trying to dedupe here. The lists could already gain repeated IDs, and that should stay harmless as long as the getters return the first match, which still needs a look. A test should pre-load a face texture by another route, register its cid, and check that the getter returns it.